The data-access classes in the DS layer wrap every stored-procedure call the same way. They assign the result to a local variable such as lstReturn, getReturn or value, and return that variable on the next line. It adds noise across many methods in the GruposEntidades_CRs_Dimensoes data service and its sibling classes, and it makes the reader look twice for logic that isn't there. I want these accessors tidied so each one returns the call's result directly. Every method must keep the same behaviour, signature, procedure name and parameters.

In this class, every read method follows one shape. It calls gestaoVerbasDB.ExecuteSprocAccessor<T> with a procedure name and its arguments, then finishes with ToList() or FirstOrDefault(), stores the result in a typed local, and returns that local. The three Plafonds_Get*_SC methods do the same with ExecuteScalar: they cast the object to Decimal, put it in a local called value, and return it. None of these locals is read anywhere else, logged, checked for null or changed. They exist only to be returned on the next line.

So the need is readability and consistency, not a fault. The temporary hides nothing useful. A reader has to check each method to confirm nothing happens between the assignment and the return. The sibling data services, such as CRs_RCE, the document uploads, DividasRecebimentos and the GIAF dimension methods, share the same pattern, and I'm cleaning those in the same pass so the layer reads uniformly.

I'm folding each call straight into the return statement. The materialisation calls stay exactly where they are. ToList() still forces the enumeration inside the method, so callers still get a List<T> and not a lazily evaluated sequence tied to the accessor. FirstOrDefault() still yields null when the procedure returns no row. I considered going further and changing return types to IEnumerable<T>, or dropping the ToList. Either would shift when the database is read and would break callers, so that's out of scope. Expression-bodied members would also remove the braces, but they would make these methods look different from the write methods in the same class, such as insertGruposEntidades_CRs_Dimensoes. So I'm keeping ordinary method bodies.

Edge cases stay as they are, and I'm not trying to change them. In the Plafonds methods, (Decimal) applied directly to ExecuteScalar still throws if the procedure returns null or DBNull, just as before. A sibling file documents that exact cast rule for its own decimal methods, and I'm leaving that comment untouched. The getOne methods keep returning null for a missing row, and callers probably depend on that. Procedure names don't change, including the oddly prefixed ones like SSSP_TB_GruposEntidades_CRs_Dimensoes and the schema-qualified verbas names. The argument order and the overloads taking Int32 ID versus (Int32, String) stay the same.

Nothing outside these bodies has to change. Signatures, return types and access modifiers are identical, so callers in the business layer compile unchanged. I should still make sure I don't accidentally drop a .ToList() or .FirstOrDefault() during the edit. Without them a method would return the raw accessor result, which won't match the declared List<T> or single-entity type.

For verification, compiling is the main guard, because any return-type mismatch surfaces there. A test against a test database, or a faked gestaoVerbasDB if one exists, should pin down a few things. The list methods return a materialised list with the same rows as before. The getOne overloads return null when the procedure finds nothing. The Plafonds_Get*_SC methods return the scalar as Decimal and still throw on a null result. Any existing tests around these services should pass as they are.